One test here checks two unrelated things: emotes and the pointing report. Pointing is now meant to be covered with the table's 3D view and its pointing arm. This test should check only emotes, and its name should say that it also covers their cooldown.

Today EmotesAndPointingGoThroughTheServerAndBack opens a two-seat room and takes a seat. It sends Nose and then MiddleFinger through _feed.SendEmote and checks that the shown list holds (0, Nose) and (0, MiddleFinger) after 0.2 s. Then it calls _feed.ReportPointing(750), and later ReportPointing(-1), running 0.3 s after each, and checks _feed.PointingOf(0). The Durak view tests being written cover "emotes, gestures, gazes and the pointing arm", so keeping the pointing part here would test the same thing twice in two places.

I remove the pointing block and keep the emote assertions as they are. I rename the test to EmotesGoThroughTheServerAndBackWithTheirCooldown. The name only holds if the earlier part of the body, before the sends I keep, really checks the emote cooldown, so I need to re-read it. I also need to confirm that the view tests assert both a set pointing and a cleared one (-1). Otherwise that coverage is lost.